Server-kind code that reads a bridge response wants three plain strings from it: whether the call succeeded, a message to show, and what went wrong. Today `BridgeResponse` offers none of these, so each caller has to unpick the discriminator and data itself. The response should answer these directly and consistently.

`BridgeResponse` already carries a `Discriminator` and `Data`, plus a `singleResponse` that may hold a message. It also already shapes itself for the message controllers as an Error or Result entry. Server-kind callers, though, expect a status, message and failure, and there is nothing on the response to give them. I'll add three read-only properties. `Status` returns `Settings.FAILURE` when the discriminator is `Error` and `Settings.SUCCESS` otherwise. `Message` returns the bridge's own message where `singleResponse` has one, else the status string. `Failure` returns `Data` cast to string on error and null on success.

Computing these from existing state keeps a single source of truth, so nothing has to be stored or kept in step. The cast assumes that error responses always carry a string in `Data`, which is probably true but needs a look. `InterceptErrorMessage` calls `ToString()` on `Data` instead of casting. Tests should pin down three things: error versus success status, the message falling back to the status when `singleResponse` is null, and a null failure on success.